Copying and pasting in the Form3 and Form4 grids is unreliable. After a paste, the pasted values are not synchronised with the user's entries and the cell colours are not refreshed. One clipboard failure code is reported as if it were a count of copied cells. When the columns have been rearranged, a paste can land in the wrong columns. A title-block value copied from one row should paste cleanly into another row, with the usual sync and colouring, and clipboard failures should be reported as failures.

After a paste and in the refresh path, the grid handler chooses between Synchronize1/SetCellColor1 and Synchronize2/SetCellColor2 by testing formName.EndsWith("3.cs") and "4.cs". That looks like a test against a source file name. formName probably holds the form's name, such as "Form3", so neither branch ever runs and the sync and recolouring are silently skipped. I want to compare against "Form3" and "Form4" through MyUtil.Equals1, the project's comparison helper, instead of loosening the suffix match. A check like EndsWith("3") would also match unrelated names such as Form13.

Once the Form3 branch actually runs, Synchronize1 will start seeing grids it never reached before. Some of them probably have no group column. So in the other file Synchronize1 needs to return 0 when that column key is missing. The finally block that relocks the read-only column also has to check that the key exists before indexing it.

On copy, CopyToClipboard can return -3, which today drops to the default branch and is shown as a count of copied cells. I'll route -3 to the same "clipboard unavailable" message as -2, and drop the comment that describes the old fall-through.

The paste target range takes its first and last columns from the minimum and maximum of ColIndex over the selected cells. Both bounds are named as column orders, though, and the later paste logic probably walks columns in display order. So if the user has dragged columns around, the range is wrong. Using cc.Col.Order keeps both bounds in the same space.

A test should open Form3 on the title-block data, set Title1 in row 0, copy it with Ctrl+C, then select Title1 in row 1 and paste with Ctrl+V. It should assert that row 1 now shows "New Form".